Once a pane holds glass, clicking a frame drawn later to apply the equal split does nothing. The click lands on the glass entry first and stops there, so the later frame is never found. The split should reach the frame under the cursor whatever else was drawn before it.

On mouse-up the view loops over VirtualSunHouseHelper.GALSARENReleationMap and stops at the first entry whose CheckIn contains Input.mousePosition. Only then does it cast that entry to FrameBase, and the loop breaks there even when the cast gives null. Glass drawn inside a pane is also in the map and passes the hit test. If it comes before the second frame, it takes the click and the second frame is never tried. That is probably what the new SunroomJobsTests case hits: glass in the first frame, then the split applied to a frame drawn at 4–7.

The fix is to skip entries that are not FrameBase before the hit test, so the first frame under the cursor wins. That is simpler than pushing the break inside the null check, and it keeps the existing cast and body unchanged. The comment above the loop needs updating to match. The test should pin that the last frame gets a single vertical bar at x 5.5.